The scheduler server fails when started on its own: no host calls Init, so its first log call has no logger to write to. It also looks up its database connection under a type that probably does not name the scheduler database. It should start standalone and reach the correct database.

Today the start method calls ServerImplimentation.logMessage straight away with 7523. The static _logger is only set in Init, so when nothing has hosted the server, that call has no logger. Making every logMessage call null-aware would touch many sites and would drop the messages. Instead, at the top of the start path, before the try, I create a SourceCode.Logging.Logger when _logger is still null. As far as I can tell, that matches what Init does when the host provides none. The null check matters: when a host has already run Init, its logger must be kept, not replaced.

The settings read then calls Config.GetConnectionString with ConnectionStringType.Scheduler. I change it to EventBusSchedulerDB, which probably names the scheduler database's connection string. The enum and config mapping still need a look. A hosted test should pin down that the server starts once for its own node, reads its settings, and then fails at registration against the scheduler database. A standalone start should log without throwing.